Exporting a chart display to SVG only writes a blank page: a single rectangle filled with the background colour, with none of the chart in it. The SVG export should carry the surface the chart display really draws, at the requested size. Asking for an export into a folder that does not exist should report failure by returning false, not throw.

Right now ExportToSvgString renders a 1×1 bitmap with m_bForSvgExport set, samples pixel (0,0), and formats a fixed SVG with one background rect. ExportToSvg then writes that string with File.WriteAllText, which throws DirectoryNotFoundException when the target folder is missing. So the export never holds any chart content, and the file path is handled by managed code that throws where the contract is a bool. I will send both methods to the native chart display through NativeMethods. I pass the resolved size: the NewSize argument when it is a Size, otherwise m_ClientSize. For a file, native code writes it and reports failure itself. This is better than keeping WriteAllText wrapped in a catch, because the string path and the file path then share one renderer.

ExportToSvg also has to guard against a null m_pCD and a non-positive width or height, just as the string variant does. The native exports still need a look to confirm that they return false, and do not throw, when a file cannot be opened. A test should check that ExportToFile and ExportToSvg both answer false for a path inside a fresh temp folder that was never created.